The test setup builds its own empty bank list container in the application folder whenever none exists. That container is not the one the program ships, so tests can pass against a file that differs from the real one. The setup should provide the shipped, empty bank list container, as it already does for the payment schemas.

Today, when the file named by BankInfoService.FILENAME is missing from App.Singleton.AppPath, the setup creates one on the spot. It opens a new SubFile and calls Create with a 4 * 1024 size, a fresh Guid, SubFileSecurityFlags.None and SubFileCipher.AES256. The comment says this is because the bank data is not in the first commit. So the tests use a container whose parameters only the test code chooses. If the shipped container is built differently, the tests do not notice. The program now ships an empty container that holds no country's list, and that shipped file is the one the tests should exercise.

Just above, PaymtSchemas.xml is already copied from AppDomain.CurrentDomain.BaseDirectory, and I follow that same pattern. The File.Exists guard stays, so an existing file is not overwritten. The test project probably has to copy the container into its output folder; otherwise File.Copy throws because the source is missing, and that needs a check. A test should confirm that BankInfoService opens the copied container and finds no country list.